The export code no longer compiles. It still imports the export structures with `using static`, but `Telsalin.CoreBridge.ExportStructs` is now a namespace, not a static class. Its interface-property lookup also passes named arguments that don't match the builder's parameters. The export path needs to build again, with property export behaving as before.

The file's using directives include `using static Telsalin.CoreBridge.ExportStructs`. Elsewhere, ExportStructs is now declared as a namespace. C# only allows `using static` on a type, so that directive is a compile error. The fix is a plain `using` directive. Types such as WEIGHT are then reached through the namespace import, the same way other files now refer to WEIGHT unqualified. The same kind of switch from `using static` to `using` is being made for MethodStructs and SyncStructs in other files.

In the interface-property branch, `nsBuilder.GetProperty` is called with the named arguments `type:` and `argTypes:`. The builder's parameters are probably now named `Rslt` and `Args`, so those names no longer bind. I will rename the arguments but keep them named, not positional, so the call stays readable and safe against reordering. I still need to check the real GetProperty signature and whether any other call site uses the old names. The main test is that the project compiles. Beyond that, exporting an interface property getter should still produce a PropertyBuilder with the same result type and argument types.